The fine-details status converters are keyed to a status named Guilty, yet what they show for it is the overdue text "просрочен" and the overdue red. The status model is being renamed so that statuses say what they mean: Guilty becomes Overdue, and New becomes NotPaid for fine items. The Android converters need to follow that rename without any change to the text or colour the user sees.

At present StatusColorValueConverter maps FineInfoStatus.Paid to orange (255, 149, 1), Redeemed to grey (146, 146, 146) and Guilty to red (255, 59, 48). Everything else gets Color.Black. StatusTextValueConverter maps the same three statuses to "оплачен", "погашен" and "просрочен", and falls back to "-". The Guilty case is really the overdue case. Once the enum member is renamed to Overdue, these switches no longer compile, so I retarget those cases to FineInfoStatus.Overdue. The colour and text values stay exactly as they are. I also fix the comments, since the text converter's summary still describes only the overdue word even though three statuses have words. In FineStatusColorValueConverter, the FineStatus.New check likewise becomes FineStatus.NotPaid, and the comment there changes to match.

This is only a rename, not a remap. NotPaidNormal should still fall through to black and "-". Tests should pin down the mapping for NotPaidNormal, Overdue, Paid and Redeemed in both converters. Other places that still refer to Guilty or New probably need a look too.